Users without read access to the expense-entry view or the time-entry views can still open the expense frame or the timer frame when the page address carries submit=Y. The access check should apply the same way whatever query parameters are present. Users lacking the permission should be sent back to the welcome page with the usual "access denied" message, so view permissions actually control who reaches these pages.

Right now, for expenseframe_aspx the redirect to welcome.aspx only fires when QueryString["submit"] is not "Y" and the user lacks read access to PERM_EnterExpenseReport. For timerframe_aspx the outer condition likewise requires submit not to be "Y", plus missing read access to both PERM_EnterPersonalTimeEntry and PERM_EnterProjectTime. So any request with submit=Y skips the permission test entirely. The cause is simply that extra query-string clause. I'll drop it so the decision rests on the permission checks alone. I'll keep the nested QueryString["reject"] != "Y" test inside the timer branch, because it only governs what happens after the permission check has already failed. I'll also keep the error text built from Prefs.ITEEXP as it is.

There is a risk I need to look into. Some flow probably links to these frames with submit=Y for users who don't hold the entry permissions, for example someone handling a submitted report. I should search callers for that parameter and decide whether they need a real permission instead. Tests should cover three cases. A user with no permission and submit=Y gets redirected. A user who has the permission is unaffected. The timer's reject=Y behaviour stays the same.